The wrapper for the "Random_力挽狂澜" buff has no place to keep the native method handles that its one-time binding resolves. Its BuffType and Description getters and its constructor therefore cannot reach the game's methods. It should hold those handles so it builds and its members call into the native class.

The class's summary says one-time type setup binds it to the native class and resolves each method by its metadata token. The getters and the constructor probably read per-class handles when they invoke into the runtime. Nothing on the class declares where those three handles live, so the binding has nowhere to store what it resolves. I plan to add a private static readonly IntPtr for each member: the BuffType getter, the Description getter and the parameterless constructor. Static readonly fits because the values are set once during type initialization and never change. Each handle stays on this class rather than going into a shared slot on BaseBuff<AdvBuff>, since tokens differ per card and reusing another card's handles would call the wrong native methods.

The sibling buff wrappers need the same declarations. Cards with extra members, such as OnSelect, Explode or a lambda helper, need one handle for each of those members as well. This class has a primary constructor taking a pointer, unlike most siblings, but that does not affect static storage. A test should check three things: each handle is non-zero after type initialization, BuffType and Description return the native values, and creating a managed instance goes through the resolved constructor.